The battle screen still works as if a party had only four cards in a single row. The game now needs a wheel of ten cards: an upper row and a lower row. It also needs a berserk that can be let loose once the party's berserk gauge is full. While the berserk runs, the player swipes the wheel back and forth and the cards strike. The quest tests must fight through this wheel. The lost-battle-and-continue path must show the berserk firing after revival, and the battle log must name each card that strikes in it, so the feature is checked end to end.

Today the quest test helpers assume four cards. `Fight` loops over `i` from 0 to 3 and presses each card at y 310 and x 64 + 128 i, then waits 120 per round. `SkillFight` does the same over four cards: it holds and flicks each one up to y 420, waits 30, then presses it. The quest 1022 test builds its battle input by hand from the same four swipes, repeated for 12 rounds. With a ten-card wheel, these inputs leave six cards idle. Battles would drag, and the tests would no longer exercise the real turn.

On the battle camera the upper row of the new wheel sits at y 310 and the lower row at y 146, both at x 64 + 128 i. I want one shared description of a turn rather than three copies of the coordinate maths. So I'm writing it as a static array on `Walker`. It presses the upper row left to right (64 through 576), then the lower row right to left (576 back to 64), which follows the order of the wheel. I'm making it public because the quest 1022 test sits outside `Walker` and should press the same turn instead of spelling out its own swipes. Building it needs `System.Linq`, so that import comes too. `Fight` becomes the turn plus a wait of 120 per round, with its round count left as is.

For `SkillFight` I considered keeping the hold-flick-press triple per card. But the flick goes upward toward y 420, which only makes sense for the upper row, and the lower row has no such room. So each round flicks the five upper cards in turn (hold, flick, wait 30) and then presses a whole turn. Every card that hasn't acted yet attacks. The comment must now say the skill flick applies to the upper row. One edge case: pressing a card that already acted through its skill has to be harmless in the game. I believe it is, since the old code already pressed a card right after its skill, but I should check that against the battle code. Presses that land after the battle ends still only face the party forward in the maze, as before.

The continue path in the quest 1022 test is where berserk gets covered. After the first loss the player taps Yes twice to spend crystals and revive. The revive should leave the berserk gauge full. Then the test taps `Button_Berserk` and waits 200. It swipes the upper row from 64 to 576 and back four times, then waits 400 for the berserk to play out. After that it fights on with the shared turn for 16 rounds instead of 12. Each turn now has more presses and the berserk takes time, so I'm giving the remaining loss a bit more room before the test gives up with `Button_No`.

Other changes still need a look and have to land together with this one. The battle screen must lay out two rows with these positions. Reviving on continue must fill the gauge. There must be a button the UI names `Button_Berserk`. The battle log must write an entry per striking card in a form like `P1:Berserk`.

The test should pin down three things. The revive prompt text still appears. The output matches `P\d:Berserk`, which proves at least one card struck during the berserk and that the log names it. The crystal count still ends at 25 after the give-up, and no quest stays ongoing. The other quest tests, which run through `Fight` and `SkillFight`, then cover ordinary turns on the full wheel.